In VSTextBox, a numeric box whose ZeroValue forbids zero rejects an empty entry with the incorrect-value message, so the user cannot leave the field blank. Only a zero that is actually typed should be refused. An empty box should be accepted and stay empty. Users need to be able to clear such fields without being blocked.

Right now, when the trimmed text is empty, the validation treats the entry as 0. If ZeroValue is VSZERO_INTERDIT, it shows Msg_IncorrectValue and returns False. That is too strict. The rule is meant to stop a zero being entered, not to force a value into the box. A typed "0" still reaches the later check for a forbidden zero after VSNombre.f_Lire, so that path can stay as it is. The fix is to change only the empty branch: when zero is forbidden, put w_decValeur (0) in p_Value and return True straight away. Returning early also skips reformatting the text, so the box really stays blank and does not show a formatted 0.

VSUniteTextBox has the same rule, so it needs the matching change, and there p_Value is Nothing for a blank entry. Both doc comments need to say that an empty entry stays empty. I should still check whether callers read a 0 from VSTextBox where zero is forbidden. Tests should show that an empty entry is accepted without a message, while a typed zero is still refused.